Several test classes each reach into `AssetRequests` by reflection to set or clear its private runtime asset table. The same two-step lookup of the `_instance` singleton and the `_runtimeAssetTable` field is copied into each of them. These copies should go, so that every test swaps the table the same way. If the private field names change, only one place should need fixing.

Right now the hotfix test looks up `AssetRequests._instance` by reflection, grabs the `_runtimeAssetTable` FieldInfo, sets it to a RuntimeAssetTable built over an empty AssetBundleTable, and clears it back to null in its finally block. HudTests, MapTests, ZoneFlowTests and MapFlowTests repeat the same thing. MapFlowTests even keeps a `_requests` field just to do it. LoginTests already has a private static `AssetTable(RuntimeAssetTable)` helper that does exactly this. So rather than add yet another helper, I'll make that one internal and call it from all the other tests.

In HotFixTests the two reflection locals go away. The setup and the finally cleanup both become calls to `LoginTests.AssetTable`, with the new table and with null. The helper fetches the singleton again on each call rather than caching it. That is probably fine as long as `_instance` is the same object at setup and at teardown, but it is worth a check. Behaviour should not change, so the existing tests passing as before is the check. The cleanup with null still has to run in finally, so a failed assertion doesn't leak the table into later tests.